The process form misbehaves on machines whose regional date settings are not day/month/year. When it opens, the default "from" date is built from a month and year and read using the current culture, so it can land on the wrong day or fail to parse. In the job list, a missing job-in date only shows as blank under some cultures; elsewhere it shows as year 0001. The "Add Process" item in the shared context menu also seems to be wired to the wrong click handler. The form should behave the same whatever the regional settings, and the menu should match the form's Add Process action.

When the form sets up its period, it builds inputString as "01/" + month + "/" + year and passes it to Convert.ToDateTime. That reads the string with the current culture. Under a month-first culture, "01/05/2024" becomes January 5 rather than May 1, and every other month also lands on a day in January. The comment already says the string is day/month/year, so I parse it exactly that way with DateTime.ParseExact, the pattern "d/M/yyyy" and InvariantCulture. Single-letter d and M accept one or two digits, so a month with or without a leading zero still parses. The pattern needs a four-digit year, so I should check that year always arrives that way. If it does not, the call now throws instead of guessing. I keep ToDate as DateTime.Now.

The grid code blanks column 0x22 when JobInDate.ToShortDateString() equals "01/01/0001". That is a text compare against one culture's short date format. Under a culture like en-US the text is probably "1/1/0001", so the check fails and the cell shows that date. Comparing JobInDate.Date with DateTime.MinValue is simpler and does not depend on culture. Using .Date keeps it matching any value on that first day, as the old string check did whatever the time part was.

The "&Add Process" entry in CMenuStrip is bound to btnAddNewProcess_Click. I point it at btnAddProcess_Click instead, which is probably the handler behind the form's own Add Process button. I still need to check that this handler exists and does what the menu should do.

A test should run the period setup under a day-first culture and under en-US and expect the first of the chosen month both times. It should check that a MinValue JobInDate gives an empty cell under both cultures. It should also check that the menu item runs the add-process action.